Setup for DreamViewer carries on even when a DreamViewer process is still running. It then replaces files under a live app. The intended behaviour is already documented: a running viewer stops setup with a clear error and leaves the old install untouched, and a process that exits while being inspected is ignored.

Right now the loop over Process.GetProcessesByName("DreamViewer") disposes each process and checks HasExited, but the body of that check is empty. A live viewer is noticed and then ignored. The try/catch already sends any exception through UpdateHandoff.ExitedDuringInspection and rethrows the ones it does not accept. The comment above says every other error from the check aborts setup. So the smallest fix that matches the existing design is to throw from inside that branch. I'll use an IOException carrying UpdateHandoff.StillRunningMessage and let it escape through the same catch.

The edge case is that ExitedDuringInspection must not return true for this IOException, or the still-running error would be swallowed. That predicate already exists and needs checking, and the new message constant probably needs adding, in UpdateHandoff. I also want to make sure the throw comes before the network file and the install are touched. A test should cover three cases: a running DreamViewer aborts setup with the still-running message, an already-exited process is skipped, and an InvalidOperationException raised by a process that exits mid-inspection is ignored.